Sales get counted toward the wrong planogram slot. Slot 1 picks up sales whose barcodes contain "12", and slot 7 picks up barcode "17". As a result ToFillValue overstates what needs restocking. A slot should only count barcodes where its number stands on its own as a whole number.

Right now, when the sale items for a slot are summed, the code checks item.ScannedBarcode.Contains(pogItem.SlotNum.ToString()). That is a plain substring match. Any barcode that has the slot's digits anywhere inside a longer number counts, so slot 7 adds the quantity of a barcode "17" to parInventoryStatus.ToFillValue. I could compare for equality instead, but the existing test data uses barcodes like "0007" for slot 7, so leading zeros must still match.

A regex handles this. It requires no digit right before the number, allows any run of leading zeros, and requires no digit right after. Because of that, "0007" and "7" match slot 7, while "17" and "70" do not. SlotNum is an integer, so putting it straight into the pattern adds no regex metacharacters. The null check on ScannedBarcode stays. The test should add a sale with barcode "17" in the counted window and check that slot 7's total does not include it.